In the EFD-Reinf 4010 event code, the loops that format dependent deduction values (VlrDepen) and exempt income values (VlrIsento) go through a throwaway local variable before writing the value back. It is minor clutter. Tidy it so each formatting step reads as one line, with output unchanged.

Today each loop walks its list by index: retListaBenefPen for dependents and retRendIsento for exempt income. For every item it copies the property into a local (vlrDepen or vlrIsento). It passes that local to FatEfdReinfUtils.ValorPadrao with the "n2" format and assigns the result back to the same property. The local is read once and never used again, so it adds a line without adding meaning. I want to pass the property straight into ValorPadrao and assign in place.

The argument is still read before the assignment happens, so each item gets exactly the same value as before. Nothing else has to change. The loop bounds, the "n2" format and the returned lists all stay the same. A test should check that a list holding several values, including an empty or null entry, comes out formatted the same as it does now.